A test in LoadXmlTests checks that LoadXML returns empty URL and version fields after the listener stops. Its assertion lists BuyMapUrl twice, so one field is checked redundantly. Each field should be checked exactly once so the assertion stays clear and easy to maintain.

After listener.Stop(), the test calls publicfunction.LoadXML() and compares a ten-element array of empty strings against ten properties of param. The last entry repeats param.BuyMapUrl, which is already second in the list. This catches no extra failure, and it makes the assertion look as if it covers a tenth field. A reader may guess that some other property was meant. I can't tell which one that would be, if any, so I won't invent one. The honest fix is to drop the repeat.

So I'm removing the trailing BuyMapUrl and one "" from the expected array. That leaves nine empty strings matched with BuyCutSetupUrl, BuyMapUrl, ViewMapUrl, BuyDataUrl, ViewDataUrl, BuyWpUrl, ViewWpUrl, VersionUrl and NewVersionNo. The two arrays have to keep the same length, or the assertion fails on length instead of on content. The test still requires each of those nine fields to be empty after LoadXML. Nothing outside this test needs to change.